The attributes on the Ddpo V009 form class still describe field formats with loose names such as DateNullable, ClassExt, Nat0to3, Decimal3 and DecimalN. FormatTypeEnum has gathered dozens of such alias names that mostly repeat a small set of real kinds, and that alias list is being cut back. The V009 properties (the period dates, the nested data objects, the economic zone number, the norm rate and the E-line amounts) need to name only the core format kinds. Their formatting, ranges and Required flags must stay as they are, and the class must keep compiling.

Today each property in this V009 class carries a FormatAttribute whose first argument is one of the many names on FormatTypeEnum. PeriodStart and PeriodEnd use DateNullable. TaxSubjectExt and AssessmentOfTaxStatus use ClassExt. EconomicZoneNo uses Nat0to3, with MinInclusiveValue 0 and MaxInclusiveValue 3. NormRate uses Decimal3, and the E10 to E75 amounts use DecimalN. Several of these are aliases declared as "X = Y" on the enum. Decimal3 is one of them: it equals Decimal. For the others I still need to confirm what each one currently resolves to.

The enum is being trimmed to its core members: String, Currency, Decimal, Int, TaxNo, PositivePercent, DateWithoutTime, Object and a few others. Once the aliases are gone, every attribute that uses one stops compiling. The aliases also cause trouble while they still exist. Values that share a number cannot be told apart at run time, ToString on such a value may return any of the names, and a switch cannot list two names that have the same value. So the real fix is for each caller to name the kind it means. The same rewrite is going through V001, V007 and the other Ddpo versions, so the V009 class has to follow.

I could keep the old names as obsolete aliases for a while. That is not worth it here, because the aliases are being deleted in the same pass and every caller is in this codebase. Updating the callers directly gives one consistent spelling. The mapping follows what each field is. Both period dates become DateWithoutTime, as in V001 and V007. The two nested data classes become Object. EconomicZoneNo is an int?, so it becomes Int. NormRate and all the E-line amounts become Decimal.

Each mapping needs a check that nothing is lost. For EconomicZoneNo, the 0–3 limit is also given as explicit MinInclusiveValue and MaxInclusiveValue arguments, and those arguments stay, so the range is still declared even when Nat0to3 is gone. Decimal3 already had the same value as Decimal, so NormRate cannot change behaviour. Any three-decimal precision its name suggests was never carried by the enum value. DecimalN, ClassExt and DateNullable probably also resolve to the members I am choosing, but I should look at their current values first. If one of them pointed somewhere else, for example DecimalN to Currency, the E-line amounts would change how they format. Required = true stays on the dates and the nested objects, and the Caption and NormAttribute annotations are untouched.

Beyond this file, any grid, validation or documentation code that matches on the old names has to move to the core members. Any code that parses format names from strings or stored layouts needs a look as well, since a stored "DecimalN" would no longer parse. I also need to cover the rest of the V009 class beyond these properties, and every other Ddpo version, so that no use of a deleted alias is left.

A test should reflect over every Ddpo class and assert that each FormatAttribute uses one of the core FormatTypeEnum members. Behaviour tests should also pin down what the rewrite could quietly break. EconomicZoneNo must still reject 4 and accept 0 through 3 wherever the attribute is enforced. The period dates must still be required and must render without a time part. An E-line amount and NormRate must format exactly as they did before.